The test classes label their summaries and section dividers with numbered "Job" references, such as "Jobs 10-12" and "Job 11: HUD". Those numbers mean nothing to someone reading the tests. The comments should simply describe what each class and section covers, so they stay readable and don't depend on an outside numbering.

In CameraHudLoadingTests, the class summary reads "Jobs 10-12: cameras, the in-game HUD, the loading screen". The section dividers read "---- Job 10: cameras ----", "---- Job 11: HUD ----" and "---- Job 12: loading ----". The other test classes follow the same pattern: LevelTriggerTests, RoadLevelTests, MenuTests, WidgetTweenTests, RiderAndDataTests and HelperTests all prefix their summaries with job numbers, and RiderAndDataTests also numbers its dividers. The numbers come from a numbering scheme the tests have no reference to, so they add noise and will mislead once that numbering drifts.

I could renumber the jobs or point them at a document, but the descriptive text after the colon already says everything. So I'm dropping the "Job N:" / "Jobs N-M:" prefix, capitalising the summary's first word, and leaving each divider's lowercase topic as it is. This has to be done across every test class in one pass so none keep the old style. The change touches only comments and no test behaviour, so no new test is needed. A build and a run of the existing suite is enough to confirm nothing moved.